The institution ("JiGouMC") radio buttons on the training-management page let a user select several options at once instead of just one. Every selection also posts the same "low" value. Users should be able to pick exactly one institution, and the form should report which one was picked.

Right now the loop over ds.Tables[0].Rows builds each radio INPUT with a name of "lesson_name" plus the row's JID and a fixed value of "low". Each button ends up in its own radio group, so they never exclude one another. On postback the server can only see which uniquely named field reads "low", not a single selected JID. The fix is to give every button the shared name "lesson_name", which makes them one group, and to set value to the row's JID. I keep the per-row "lesson_name"+JID string as the id so client script can still address a specific button.

The other page that builds the same list needs the same markup. Its script that pre-checks a saved choice calls document.getElementById('lesson_name'+ResultRef). That lookup now resolves against the id instead of the name. It should also be registered as a startup script instead of being sent with Response.Write, so it runs after the element exists. Any server code that reads the selection probably needs to read Request.Form["lesson_name"] as a JID, and that still needs a look. A test should check that picking one option clears the others and that the posted value equals the chosen JID.